The Lengua3 game cannot be played in the player or tested, because no scene is built for it. In this game, word asteroids float in space and the player drags the asteroid that answers the question into a force field. We want a playable Lengua3 scene with a background, asteroids on the screen and the lower zone, so that the game can be exercised like the other games.

Each game here gets a static method that builds its scene. It sets up scenery, places plain marker objects, and then calls GameScene with Levels of the level controller, whose fields are filled with assets. Lengua3 has no such method yet. Level1Lengua3 needs a ZonaBaja prefab, an asteroid prefab, the asteroid sprites (off and on), and one marker transform per asteroid. I'm adding a method that uses the fondo_level2 scenery and a "top" object at y 5. It also lays out five asteroid markers in a row from x −6 in steps of 3, with every other one set lower, so the asteroids don't start on top of each other. The two prefabs get built in the prefab file.

For difficulty, the comment records the intent. There are fewer asteroids than the questions in a level, level 4 doubles them, and a push comes every 3 s at the easiest down to 1 s, so minDifficulty is 3 and maxDifficulty is 1. I'm reusing the shared Effect prefab for the impact, right and fail animations instead of making new art. Lengua3 probably makes two heart controllers, so the tests need a Lives helper that takes the minimum over all of them. The drag helper also needs to start the finger away from nearby bodies. A test should drag a wrong asteroid onto CampoDeFuerza and check one fail and two lives.